Tests cannot drive the host directly today. The per-line input handling is private, so a test has to go through standard input. The frame pacing can only be switched off with the --fast command-line flag. Tests should be able to feed a host line or debug-console command in-process and run its frames without waiting on wall-clock time.

Right now Execute is a private static method that echoes the line, splits it and runs the resulting frames. The frame loop sleeps to keep 60 frames per second of wall-clock time unless a private static field, fast_, was set by the --fast argument in Main. A test that wants to push lines through the host can't reach Execute. It also can't turn off pacing without going through argument parsing, so every frame it runs would cost real time.

I'll make Execute public and replace fast_ with a public static RealTime flag that defaults to true. The --fast argument then sets it to false, and the loop paces only when RealTime is on. The flag is named for the positive state, so the default reads naturally and a test simply sets it to false. I keep Execute's behaviour the same, including the "> " echo and the QuitRequested check that stops the frame loop. Its return value still reports whether the host should quit.

A test probably needs to set RealTime to false before calling Execute, then check that running a frames line goes quickly and that the right number of frames ran. Because the flag is static, a test should probably restore it afterwards. The test files that use this still need writing.